With Profile on, a timed hook that throws leaves the profiler's per-thread stack of start marks unbalanced: the call that threw is never closed. Every later or enclosing measurement on that thread is then wrong. Timing should stay correct when a patched method throws, and the exception should still reach its caller unchanged.

Install patches every hook that Patcher reports with the Begin prefix and the End postfix. Begin pushes a start mark on a per-thread stack and End pops it. Harmony skips postfixes when the original method throws, so a throwing hook pushes a mark that is never popped. This can easily happen when a handler fails in play and the runtime switches it off. From then on the stack is out of step: an outer call pops the inner call's mark, and its ticks, calls and peak are charged to the wrong method. The fix is to attach End as a finalizer instead. Harmony runs finalizers whether the original returns or throws, so every push gets its pop.

The warm-up in which Probe is patched to measure the hooks' own overhead has to use the same kind of patch. Otherwise the calibrated cost would not match what real hooks pay, since a finalizer wraps the call in a try block. I still need to check End's signature. It should return void and not alter __exception, so the original exception passes through untouched. A test should time a hook that throws inside another timed call. It should then check that the exception still reaches the caller, that the stack is empty afterwards, and that the outer method's totals stay right.